In TestPanel, editing a min or max cell in a per-cylinder row copies the value only to rows 11–14, or to rows 11–16 with RadioButton2. The RadioButton3 configuration has eight per-cylinder rows (11–18), and those rows are not kept in step. Edits should propagate to all eight rows when RadioButton3 is selected.

The cell-edit handler works only when `load` is False. It sets RMAX to 14, or to 16 when RadioButton2 is checked. It then takes the selected cell's column and copies its value into rows 11 + 0 through 11 + NCAM. NCAM is 3 by default and 5 for RadioButton2. RadioButton3 is never considered, so in that configuration an edit reaches only rows 11–14, and rows 15–18 keep stale limits. RMAX is probably the bound on which rows count as per-cylinder, so it also needs the RadioButton3 case.

I'll follow the existing pattern. RadioButton3 sets RMAX to 18 and NCAM to 7, and the comment is updated to list the three cases. Because each check is a separate If, RadioButton3 overrides anything set before it. That is fine only if the radio buttons are mutually exclusive, which I should confirm. A test should select RadioButton3, edit a cell in row 11 and in row 18, and check that rows 11–18 in that column all end up with the same value.